Our UI panels reach shared singletons through a confusing mix of accessor names. Tlumaczenia is reached through BB or acc, Samouczek through A or main, and events are registered through type-specific helpers like AddListenerLong. The same service is named differently from file to file, which makes the code hard to read and easy to break. Every caller should use one consistent accessor per singleton and one generic listener registration.

In this build-stand panel, the stand name, description and build-time label are translated through Tlumaczenia.BB, and the tutorial steps are toggled through Samouczek.A. On enable, the panel subscribes to "coinsAmountUpdated" via EventManager.AddListenerLong. Other panels reach the same services under other names: UpgradeParkingPanel uses Tlumaczenia.acc and Samouczek.main, and FactoryBuyer uses Szejk.Instance. The accessors are inconsistent and unclear, so I'm settling on one name per singleton: Tlumaczenia.instancja, Samouczek.Instance, SoundManager.instance, AnimacjaOkien.B and Szejk.instance. For the listener, EventManager.AddListener<long> replaces AddListenerLong. The float variant gets the same treatment elsewhere, so there is one generic entry point and no per-type helper.

This file only needs mechanical renames. The translation keys, the time-string formatting, the tutorial indices 0 and 1, and the order of the calls all stay exactly as they are. The existing comment about calling checkCoinsAmount after activation still applies. The generic AddListener has to accept a plain method group for checkCoinsAmount, not only an explicit UnityAction<long>. UpgradeStandPanel passes the wrapped form, so both forms must resolve. Every remaining caller in files I haven't touched still needs a look so that nothing references the old names. A test should confirm that a "coinsAmountUpdated" broadcast still reaches this panel's checkCoinsAmount and that the translated labels come out unchanged.